The main window cannot open the customer-complaint and service bills today. These are the service record, complaint, complaint handling and judgment, callback visit, service order, dispatch, settlement, invoicing and product repair bills. Their captions should open the right screens, so users can reach them and so they can be tested through the main window.

The caption registry in the main window maps each caption to a factory through Add. It currently ends with the project bills such as 立项申请单, 项目验收单 and 设计图纸申请单列表. None of the complaint or service forms is registered, so opening "服务记录单" or "客户投诉记录" by caption finds nothing. The new Group C tests open a fresh Crm_CusServiceBill through new MainWindow().Open(caption), so those captions have to resolve.

I am adding one entry per form, following the existing pattern. Several of the classes sit in sub-namespaces (SolreVel, WarM, PayM), so they need qualified names. The "拆分" caption maps to the split list Crm_CusAppealDisposeBillList_CF. It is a short, generic caption, so it is worth checking that it doesn't collide with another entry. Each caption should produce a new instance of its type, and the tests should confirm each bill opens through its caption, saves and reloads.